Two bugs in the fingerprint enrollment form hit users when they redo work on a reference. First, capturing a finger again after it has already been captured is refused as a duplicate, because the new scan matches that finger's own earlier capture. A recapture should replace the old one and only count as a duplicate if it matches a different finger. Second, encrypting the files of a reference whose working files already sit in its temp folder destroys them. A stored capture can be deleted, and a missing-finger reason file can be deleted instead of encrypted. Both the capture and the reason should survive and end up encrypted.

In the duplicate check, the loop over `_fpData` verifies the new capture's ISO template, taken through `ftrScanClass.GetIsoTemplate(index)`, against every non-null stored entry. That includes the entry under the same `FingerIndex` as the finger being captured. A recapture of a finger always matches its own earlier template, so it is flagged as a repeat. I am skipping entries whose key equals `index`. I am not clearing that finger's entry before the comparison, because the stored data should stay intact if the user later cancels or the capture fails. The comment above the loop should say that this finger's own earlier capture is the one being replaced.

In `EncryptAllFPFiles`, each surviving file is moved to `Path.Combine(fingerPrintsPath, item.Name)`. If the source already lives in that folder, `newFile` and `item` are the same path. The code deletes the target, which is the file itself, and the move then has nothing to move. I am guarding both the delete and the move with a path inequality check, so a file that is already in place stays put and is still encrypted.

The .rsn handling has a related problem. After encrypting, the code derives `rsnFile` by swapping the extension for .rsn and deletes it if it exists. For a .rsn file, that derived name is the file just encrypted, so the reason disappears. The delete is only meant to clear the reason tied to a capture, so I am limiting it to files whose extension is not .rsn. One oddity remains: the name is built with `Replace` on the full path, so it could misfire if the extension text also appears earlier in the path. That is outside this fix, but it probably deserves a look. The method's summary should also say that files already in the folder stay and that only a capture's .rsn is removed.

Tests should pin down two things. First, capturing a single finger with the same image twice raises no duplicate dialog, and `_fpData` for that finger holds the new template. Second, with a .wsq and a .rsn already inside the reference's temp folder, invoking `EncryptAllFPFiles` leaves both files present with their contents changed.